In the routine that builds an outgoing mail's file name, the local names `mm` and `mm1` say nothing about what they hold. That makes the timestamp-and-key logic harder to read and review than it should be. I want these locals to carry names that describe their contents. The generated file names must stay exactly as they are, because other code looks mail up by file name.

CreateFileName formats the current time as "yyyyMMddHHmmss" into `mm`. It adds up the year, month, day, hour, minute and second parts into `mm1` and reduces that sum modulo 10, turning a 0 into 10. Both values go to Funzioni.Crypt. The result `_filename` is the company code padded with zeros and cut to five characters, followed by the last 15 characters of the crypt output. The comments already explain each step, but the names don't, and `mm` reads like "minutes", which is misleading when it actually holds the whole stamp. I'll rename them `stamp` and `key`, matching what the comments describe. This is part of a broader cleanup of unclear names in sibling classes, such as the `dsCert` datasets that have nothing to do with certificates.

I'm deliberately not extracting the sum into a helper or reworking the arithmetic. The goal is zero behaviour change, and a pure local rename can't leak beyond the method. Nothing outside depends on these names, so no callers need touching. The 0-to-10 remap, the substring offsets and the `cripta` variable all stay untouched. Testing is awkward because DateTime.Now is read inside the method. A test can probably still pin down that `_filename` starts with the padded five-character company code and ends with 15 characters of Crypt output.